The code comments in the numbering settings view model still point to internal planning documents: "spec §5.1", "checklist #4" and "SPEC_BrinoMex §17.5". Readers without those documents cannot use these references, and they will go stale. The comments should stand on their own and explain the behaviour directly, with no behaviour change.

The summary on NumberingRow says the preview of the next number is always fresh, is computed by INumberingService.PreviewNextAsync, and is never persisted. It then cites "spec §5.1 / checklist #4". The remarks cite "SPEC_BrinoMex §17.5" for the MVVM Toolkit [ObservableProperty] generator. In SaveAsync, the comment saying only prefixes are saved also ends with "(checklist #4)". These tags add nothing the surrounding prose doesn't already say. Anyone without those documents can't follow them, so I'm dropping them and keeping the explanations as they are.

This is a comment-only edit. SaveAsync still loops over Rows, saves each row on its own and collects errors, and none of that changes. I'll reflow the XML doc lines so the summary and remarks still read cleanly and the cref to Prefix and Next stays intact. Other files that cite the same spec sections probably need the same cleanup, so I'll search the project for "checklist #" and "SPEC_" references. No test is needed beyond confirming the build still produces valid XML docs.